Chart parameters of a layer section are stored in the ini under plain keys such as Style and Legend, but the section itself already uses Style and Legend for its style name and legend text. The two sets of values collide in one section: saving the chart can overwrite the section's values, and reading one can pick up the other's text. Chart keys should be kept apart from the section keys, named consistently with how marker keys are already kept apart, so that a layer's style, legend and chart settings all survive a save and reload.

Right now the chart parameters register their readers in __Global.iniCtx under the bare names Style, Size, Values, Legend and ShowLegend, and write them back with WriteChart, WriteInteger, WriteString and WriteBoolean under the same names. DRAROVEL_ParamsSection works on the same ini section and owns Style (a style name) and Legend (legend text). So a chart Style, which is a chart kind read through T_readChart, shares a key with a free-text style name, and the chart legend string shares a key with the section legend. Whichever is written last wins. On reading, a style name handed to T_readChart probably fails to convert and falls back to the current value, while the section would then see chart text as its style name.

I prefix every chart key with "Chart.", matching the "Marker." prefix the marker keys already carry. Only Style and Legend clash today, so I could rename just those two. But a mix of prefixed and bare keys within one group is confusing, and Size, Values and ShowLegend are generic enough to clash with other keys later. The read side and the write side must use the same names, so I change the reader registrations in LoadFromIni and the writes together, and I note the reason in the comment on LoadFromIni.

Ini files saved before this carry the chart values under the bare names. Those values will no longer reach the chart, and the section may read them as its own. I still need to decide whether that needs any handling. Anything else that builds or parses chart key names, such as parameter strings or documentation, also needs a look. A test should save a section with both a style name and a chart style, and both a section legend and a chart legend, reload it, and check that all four come back unchanged. It should also check that the written keys carry the "Chart." prefix.